The scripted host session that drives Myst in tests can only hold skill buttons, press keys, spawn, aim, damage, click UI and tick. The new hook, menu and kit suites need much more. They need to hold and release raw keys, set loadout variants and movement, grant Limit, put magicite into slots, give and take items or equipment, list held items and menu slots, change settings options, toggle the arena mode, and inspect objects. The `status` limit figure is also stale while Myst is alive. The host needs these controls so that every job can be tested without a real player.

Today the command switch in the session handles "hold" and "release" only for the named buttons skill1–4, sprint and jump. Those go into heldButtons and are pushed onto the InputBankTest each tick. Raw keys can only be tapped with "press". The status line reports limit from the master's MystMasterComponent.limitRN. By the comment I'm adding, that copy is written back only when the body goes, so while Myst is alive it lags whatever MystPassiveManager is tracking. Any test that grants Limit and then reads status sees the wrong number.

For limit I'll read MystPassiveManager's private limitRN field by reflection and expose it as a `limit` property, which status then uses. Widening the field's access in the mod would be the alternative, but the host shouldn't reshape the mod for testing. The reflection lookup only needs the field name to stay stable. Status also gains the "Weapon" state machine's state and Myst's position, because kit tests care about what the weapon machine is doing and where she moved.

Sprint is the other input gap. Pushing the input bank's sprint state drives the body, but menu code probably reads the Rewired action directly. So each tick I also set ActionIds.Sprint on ReInput player 0 from the held set. For "hold" and "release" I try to parse the word as a KeyCode first and route it to StandIn.SetKey, falling back to heldButtons otherwise. That lets tests hold keys like LeftShift or Alpha1 across ticks. I need to check that none of the button names parse as a KeyCode. Enum.TryParse also accepts numeric strings, so a bare number would be taken as a key, which is worth keeping in mind.

The remaining commands are thin and deliberately mirror what the game does. "loadout" calls SetBaseSkill on the nth GenericSkill with a family variant. "move" writes the input bank's moveVector. "limit" goes through GrantNetworkedLimit so the networked path is exercised. "equip" replaces an equipped slot with a fresh ObtainedMagicite, sets it up and calls EquipMagicite, as a menu drop would. "give" gives items, and a negative count takes them away. If the name isn't an item it sets the equipment instead, so an unknown name likely clears the equipment, which needs a check. "items" lists each held def with the child names its display rules attach to on Myst's model, plus the menu slot count of 8 plus 2 per ExtraSlots step from the menu animator. "option" goes through RiskOfOptions' settings manager. It returns "no settings option" when the key isn't registered, and it parses comma-separated text as an r,g,b colour. "arena" sets the KingKombatArena plug-in's static active flag, waiting-area centre and radius, with "off" meaning inactive and radius zero. "show" reports a found object's scale, or that there is no active object of that name.

These add hard references to RiskOfOptions and the arena plug-in, so the host project has to reference both assemblies, and I need to check that. The help text in the default case must list every new command and its arguments.

Tests should pin down that `limit` follows a grant immediately while the master copy does not. They should also check that holding sprint reaches the Rewired player, that held KeyCodes persist across ticks until released, and that equipping a slot changes status's equipped list. "give" with a negative count should remove items, option should change a config entry and report unknown keys, and the menu slot count should follow ExtraSlots. The suites' Dispose methods lean on release, move 0 0 and negative give to restore state, so those must be reliable.